The level-flow tests have no coverage for the HUD picture scaler scripts or the frame-rate readout. If a HUD picture fails to size itself, or fails to rescale when the screen resolution changes, nothing catches it. The same goes for the FPS text showing a wrong value. We want a test confirming that every HUD picture gets a non-empty inset and stays proportional when the screen doubles in size, and that the frame-rate text reports the expected rate.

There is a family of small HUD scripts, one per picture (flage, guard, home, hp, hpbarbg, nuke, the oddly spelled sclae* ones, score, amissin, boss, diamon, logo, helperA and others). Each is probably attached to a GameObject carrying a GUITexture and adjusts its pixelInset from the screen size. Writing one test per script would be repetitive. Instead I look each type up by name in the GameController assembly and attach it next to a GUITexture made through LevelScene.Make. The names must match the class names exactly, odd spellings included. I also create the FPSRate HUD through the existing Hud helper and read its guiText.

The test runs the host for 0.6 seconds. It then checks three things. Every inset has positive width and height. The parsed FPS text equals 30 to one decimal place, parsed with the invariant culture so the result does not depend on locale. After Host.SetScreen(1920, 1280) and one more frame, each inset is exactly twice its earlier x, y, width and height. That doubling assumes the default screen is half those dimensions, which still needs a check against Host. I pass the script name as the message of the doubling assertion so a failure there points at the culprit.